Pressing the connect button a second time, after the program has gone into its CHYBA error state, fails instead of reconnecting, so the user has to restart the application. Connecting again should reuse the link to the controller and resume reading.

Pripojeni_Click calls IniSerial, then sets pripojeno and starts timer1. IniSerial configures mySerialPort, including DataBits, Handshake and RtsEnable, and then calls Open unconditionally. After CHYBA the port is probably left open while the connection flag is cleared. A second click then calls Open on a port that is already open, and SerialPort throws. Because the exception happens first, pripojeno stays false and the timer never starts.

I'll guard the call so that Open runs only when IsOpen is false, and update the comment in Pripojeni_Click to say the port may be kept open after CHYBA. Closing and reopening the port would also work, but it drops the live link and anything buffered for no reason. Catching the exception would hide real open failures, such as a missing COM9, which should still leave the flag false. One thing still needs a look: whether IniSerial sets any property before the guard that cannot change on an open port, PortName in particular. A test should connect, reach CHYBA, click Connect again, and then check that there is no exception and that ticks still update the labels.